On the small-screen buy deck, a swipe that starts beside the cards rather than on one turns the deck by a leftover amount from an earlier drag. Such a swipe should count from the first card the finger reaches, so the deck does not jump.

In FreeAgentBuyDeckSwipe, when a drag begins I store draggingFinger and raycast on the FreeAgentBuyDeckCardsLayer. That raycast probably sets startCardIdx when it hits a card. When it misses, nothing resets startCardIdx, so it keeps whatever the last drag left behind. Then, as the finger crosses a card, Shift(i - startCardIdx) moves the deck by the distance from that stale index. I reset startCardIdx to -1 at the start of each drag to mean "no card yet". In the move handler, a negative start gives a shift of 0, and startCardIdx = i then anchors later steps. I prefer this to guessing the nearest card, because the first card actually touched is a clear anchor.

FreeAgentHandSwipe has the same pattern and needs the same fix. A test should drag Card0 to Card1 and expect one turn. It should then drag from the deck itself to Card5 and expect the deck unchanged.